A guardian mode change notification can arrive with no target mode (`to` is null). When that happens outside live play, in the non-historic path, reading it crashes. It should be skipped safely, as the live path already does, so that loading or replaying notifications does not fail.

In `GuardianModeChangeNotification`, `OnAddedLive` only acts when `to != null`, and a comment there says the check is not repeated in `OnAddedNonHistoric`. `OnAddedNonHistoric` reads `to.guardianModeEnabled` directly, so when `to` is null it throws a null reference before it ever decides whether to queue the demotion dialog. The live path proves that `to` can be null, so the non-historic path needs the same guard. I will short-circuit the existing condition with `to != null &&`. That keeps the dialog-queuing logic and the call to `base.OnAddedNonHistoric(period)` as they are.

A null `to` then means no demotion dialog, which matches the live path doing nothing in that case. I also need to update the comment in `OnAddedLive`, because it would otherwise claim the check is missing. A test should pin down two things. First, a notification with null `to` passes through `OnAddedNonHistoric` without throwing and queues nothing. Second, a demotion with `guardianModeEnabled == false` still queues the dialog.